The radar entity code is full of bare tuning numbers: member pulse sizes and timings, the centre dog's pulse, the sweep's rotation time, angle and speed, compass scale values, member move times, touch and click distances, and the radar's upward shift. The same values repeat in several places, so tuning the radar's feel means hunting down every copy, and missing one leaves the selection and animation states out of step. The game already has a shared place for tuning values, and some of its names are misspelled. Those values should live there under correctly spelled names, with the radar's behaviour unchanged.

Right now the radar entity hard-codes its tuning. Init converts 70, 10 and 20 through ConvertPixelForDevice for the upward shift, the member offset from centre and the touch area. InitAnimations builds the member pulse from two 0.15-second CCScaleTo steps, to 1.0 and back to 0.75. It builds the dog pulse from 0.6 seconds to 0.65 and 0.3 seconds to 0.5, and the sweep from a 3.5-second CCRotateTo to 720 wrapped in a CCSpeed of 1.75. After that, 1.0 and 0.75 come back as member.Scale literals in the collision update, the touch-selection paths, the deselect path and the initial placement. The compass uses 0.8 and 1.0, member moves use 0.2 and 0, the click check uses 10, and the sweep is hidden by setting opacity to 0.

The trouble is the repetition. The "selected" size 1.0 and the "resting" size 0.75 must agree between the pulse animation and every place that resets a member's scale. The per-frame reset outside the sweep only undoes a half-finished pulse correctly if it uses the same end values. Today nothing ties those copies together. The shared coefficients class already holds several of these numbers, including SCALE_DOWN_TIME_CENTER_DOG, SCALE_DOWN_VALUE_COMPASS, MEMBERS_DISTANCE_VALUE_FROM_CENTER and CLICK_HANDLE_DISTANCE, yet this file ignores them.

So I am pointing every such literal at GameCoefficients, and I am fixing the misspelled names there while I'm at it. MOVE_UP_RADR_VALUE becomes MOVE_UP_RADAR_VALUE, and ANGLE_DEVIDER_X/Y become ANGLE_DIVIDER_X/Y. SWEAP_ROTATE_DURATION becomes SWEEP_ROTATE_SPEED, because 1.75 is a CCSpeed multiplier, not a duration, and the old name would mislead anyone tuning it. For the members I am using one name per role, SCALE_VALUE_MEMBER_COLLIDE and SCALE_VALUE_MEMBER_NORMAL, so the pulse and the resets share a single source. Compass sizes go through SCALE_DOWN_VALUE_COMPASS and SCALE_UP_VALUE_COMPASS, and move times through MOVE_TIME_MEMBER and MOVE_TIME_MEMBER_ZERO. I am deliberately not changing behaviour. Each constant must hold exactly the literal it replaces, and anything outside this scope stays as it is, such as the CCRotateTo absolute-angle comment.

Some literals stay in place. The 0.1-second durations in ScaleDownRadar and ScaleRemain still have no named home, and neither do the +80 and +10 bearing offsets in the relocation animation. I am leaving them for now rather than inventing names halfway through. The `* (1)` in both bearing calculations becomes BEARING_ANGLE_DIRECTION. The intent is that a sign flip could reverse bearing direction. The factor is still 1, so positions don't move.

Types need care. m_Sweep.Opacity is a byte, so OPACITY_ZERO has to be a byte or a constant that converts implicitly. BEARING_ANGLE_DIRECTION has to keep the bearing arithmetic producing the same value. The pixel constants are ints, just as the literals were. I also need to make sure every name I reference actually exists in GameCoefficients with the right value, including SCALE_TIME_COLLIDE, SCALE_TIME_NORMAL, the dog up values, SWEEP_ROTATION_TIME and SWEEP_ROTATION_ANGLE, TOUCH_AREA_VALUE and the move times, and add any that are missing. Every other reference to the old misspelled names elsewhere in the project also needs updating, or the build breaks. A search for SWEAP_, RADR and DEVIDER should cover that.

A test should pin down that each constant equals the old literal: 1.0 and 0.75 for members, 0.15 for both pulse steps, 0.6/0.65 and 0.3/0.5 for the dog, 3.5, 720 and 1.75 for the sweep, 0.8 and 1.0 for the compass, 0.2 and 0 for moves, 70, 10 and 20 for pixels, 10 for the click distance, 1 for bearing direction and 0 for opacity. Beyond that, a quick behavioural check is worthwhile. Selecting, deselecting and sweeping over members should give the same scales as before, and members should land at the same positions.